The access layer leaks socket handles in two cases. A connection attempt that fails leaves its socket open. A disconnect after the peer has already dropped the connection leaves its socket open too. Every socket the layer opens should be closed on both paths, so that repeated failures do not pile up handles.

In the connect path, the catch only rethrows "MSG_ERR_SocketException", so a socket that failed to connect is never closed. In Disconnect, Close sits inside the `_tcpSocket.Connected` check, right after Shutdown. When the peer resets the link and a later send or receive on the socket fails, Connected reads false and Close never runs. If Shutdown throws, the empty catch swallows the error and Close is skipped too. So the socket is only released on a clean disconnect.

I'll leave Shutdown inside the Connected check and its try/catch, because shutting down a dead socket only throws. Close moves out to run whenever `_tcpSocket` is non-null. In the connect catch I also close a non-null `_tcpSocket` before rethrowing. The field is still not cleared after Close, so what Connected reports afterwards needs a look. Tests should check that the process's open handle count is unchanged after a failed Connect, and after a Disconnect that follows a peer reset.